The public method that builds the accounting reminder mail is misspelled as "CreateMaiRelance", missing the "l" in "Mail". The typo makes it awkward to find and easy to mistype. The method should carry a correctly spelled name, with no change in behaviour.

The method takes a CCompany and a mail address and builds a CDocParams from the "Mail_Relance-Comptable" model. Its name drops the "l" from "Mail". Inside this file, the only call I know of is in the reminder flow, which passes the first contact address, mails[0], and then logs the RELANCE line to "Relances.txt". I am renaming it to CreateMailRelance and updating that call site. I prefer this to adding a correctly named wrapper next to the old one, because keeping both names would only preserve the mistake.

The method is public, so before renaming I still need to search the project for other callers, and for any reflection or string-based lookups of the old name. Nothing about the body, the model name or the return value changes. The check that matters is that the project compiles with no remaining references to CreateMaiRelance, and that the reminder flow still produces its mail and log entry as before.